The core library has accumulated noise: fully qualified type names inline where a using directive would do, and using directives that nothing in the file needs. This makes the code harder to read and produces IDE warnings. I want these files tidied so types are referred to by their short names and unused imports are gone, with no change in behaviour.

In ApiClient the default handler spells out System.Net.DecompressionMethods for both Deflate and GZip, and PricingAsync names Bramemex.Core.Pos.PricingRules in full, both in its return type and in the generic argument to GetAsync. I will import Bramemex.Core.Pos at the top and use the short names. The short DecompressionMethods only compiles if System.Net is imported in the file's header, so I need to check that directive. Importing Bramemex.Core.Pos could create an ambiguity if Bramemex.Core.Api, or another imported namespace, also declares a PricingRules or another type with the same name as one in Pos. The build will catch that, but I will check it before relying on it. Nothing about the request path, the 30-second timeout, the base-address slash handling or the category mapping changes.

I apply the same cleanup elsewhere. PosCart's Now becomes Func<DateTimeOffset> because System is already imported. In the SSE parser, ParseAll uses List<ServerEvent>, which needs System.Collections.Generic in scope, so I must confirm that import, and I drop the unused System.Runtime.CompilerServices. A few Api model files lose System.Text.Json and System.Text.Json.Serialization imports that nothing uses, which is only valid if none of them still uses attributes such as JsonPropertyName. No new tests are needed. A clean build with no warnings and the existing tests passing, including the ParseAll-based ones, show that behaviour is unchanged.